The key filter and the write-button handler for the transmit text box are hard to read. The KeyDown handler copies the event args into a redundant local, converts the key code in two steps, and casts integer literals needlessly in the range check. The write loop uses opaque names like `aaa` and `px`. I want these cleaned up so the code is easier to maintain, with no change at all to which keys are filtered or which bytes are written.

In tb_trans_KeyDown the handler assigns e to a second variable, ee, declares key, and then fills it from ee.KeyValue cast to ushort. Later it tests whether 32 is greater than key or 226 is less than key, writing each literal with an explicit (int) cast, and sets KeyCansel to 1 when either holds. The copy and the casts do nothing. I can read e.KeyValue directly into key in one statement and drop the literal casts. Both operands are still promoted to int, so the comparison gives the same result and the 32..226 range is unchanged.

In btn_wr_Click, each character of tb_trans.Text is taken with Substring, turned into a char named aaa, narrowed to a byte named px, appended to t_fifo as two hex digits, and passed to hMNET.MNETG9004AWriteData. I am renaming aaa to ch and px to data so the names say what the values are. The cast (byte)ch is the same narrowing as (byte)(aaa). It keeps only the low 8 bits, and the existing comment explaining that pasted text is not filtered stays accurate, so I am leaving that behaviour and comment alone. The Japanese comments stay; only alignment shifts.

I am not touching str2, the Substring approach, or the odd-count padding that follows the loop. Those are outside this cleanup. Nothing outside these two methods refers to the renamed locals. A check should confirm that the hex output in t_fifo and the bytes sent are identical for the same input. It should also confirm that key codes just outside the range, 31 and 227, still set KeyCansel while 32 and 226 do not.